Every time a model is imported, the whole 3D view snaps back to its default camera, so the user's current zoom and viewpoint are lost. Since imported models are placed at the centre of the view, the viewpoint should be kept. Only the model display's own camera should be reset.

Today `_2xCameraInitial` assigns a fresh `ViewCamera` to `m_Camera`. That is the camera that drives the whole view, so any caller that resets the camera after importing a model throws away the user's framing. The intent of the helper is probably narrower: start the model's own presentation fresh. Imported models go to the view's centre, so the view camera does not need to move. Routing the reset through `ApplyCamera` with a default `ViewCamera` would still move the view, so that does not fit either.

I'll have `_2xCameraInitial` build a new `ModelCamera` into `m_ModelCamera` and leave `m_Camera` alone. I'll add a doc comment saying why. I still need to check every caller of `_2xCameraInitial`, since some may depend on the view reset. I also need to confirm that `m_ModelCamera` is what the model display reads. A test should import a model after changing the zoom and rotation, then check that the view camera is unchanged and the model camera is at its defaults.